The bonus target edit dialog has two faults. When editing an existing target whose year lies outside the usual range of the year dropdown, that year isn't shown, even though the field is locked. And if the user clears the quarter or half-year selection with Ctrl+click and saves, the dialog computes a nonsensical start month instead of asking for a choice. Both should be fixed so saved periods are always valid.

In edit mode the dialog sets MonthComboBox.SelectedValue and YearComboBox.SelectedItem from row.PeriodStart and then disables YearComboBox. But SelectedItem only works if the year is in the combo's ItemsSource, and that list probably covers only a usual range of years. An older or far-future target therefore shows an empty, locked year field. Because the field can't be changed anyway, I'll replace its ItemsSource with a list holding just row.PeriodStart.Year before selecting it. That is simpler than widening the shared range, and it can't leave the field blank.

In the save path, the quarter branch computes startMonth as QuarterListBox.SelectedIndex * 3 + 1. The existing comment already notes that a cleared selection gives index -1 and a start month of -2. The half-year branch has the same flaw: -1 * 6 + 1 is -5. I could reselect a default quietly, but the user deliberately cleared the selection. So I'll show a "Validierung" warning message box in the style of the dialog and return before startMonth is computed. I'll also trim the comment to match.

Tests should cover three cases: editing a row whose year is outside the range shows that year; saving with no quarter or no half-year selected warns and does not close; and index 2 still gives month 7, as does half-year index 1.